Colliders give no way to ask how much of the world they cover. Editor tools, gizmos and broad-phase checks need each collider's world-space bounding box, built from its own shape (box, sphere and so on) and following the object's transform.

Today the collider base class in the PhysX namespace turns its shape into native geometry through RecreateInternalShape, but it offers no box around the shape. Each subclass knows its own extent: the box collider has Center and Size, and the sphere collider has a center and a radius. The base class cannot know these. So I am adding a protected virtual LocalBounds that each shape overrides. By default it is a point box at the origin. A public GetWorldBounds then uses it.

A local box that is transformed only through its min and max edges would be wrong once rotation is involved. So I take all eight corners, each selected by the bits of the index, send each one through GameObject.ObjectToWorld, and add them to an Empty box. Scale and rotation are handled by that transform, not by the shape's own dimensions. The box and sphere subclasses need their overrides: Size for the box, 2 * radius for the sphere. Any other collider types should probably get overrides too. Tests should pin down a rotated box's world extent, a scaled sphere's extent, and the fallback for a shape that does not override.